When a packing slip on an outbound dispatch task is certified in the dispatch validating form, the task's progress never changes. It stays flat until the whole dispatch completes. Operators should see progress rise with each certified slip and reach 100 % when every slip is certified.

Today Certify looks up the TOB_OUTBOUNDTASK_PSLIPS row for TaskId and the scanned PackingSlipId, stamps OTP_MODIFIED_BY, OTP_MODIFIED_ON and OTP_VERSION, and saves. Nothing touches the generic task record, so the progress the task queries report, TSK_PERCENT in VOB_OUTBOUND_TASKS_VO1, does not move. TaskId is the outbound task id (TOB_ID), not the generic task id. I can map one to the other through VOB_OUTBOUND_TASKS_VO1, which carries both TOB_ID and TSK_ID, then Find the TMT_TASKS row and add one to TSK_PROGRESS. TSK_PROGRESS may be null, so I treat null as 0. Doing it in the same context before SaveChanges keeps the slip certification and the progress step in one save.

I'm assuming TSK_PERCENT is derived from TSK_PROGRESS against the slip count. That still needs a check. The dispatch test should record TSK_PERCENT after each scan and assert it climbs with each certified slip, ending at 100.